The fuel graphs window shows an extra, empty pane next to the report's panes, because the graph control starts with a default pane of its own. Only the report's panes should appear. Otherwise the layout wastes space and looks broken.

Right now AddPanes walks the Pane list from the fuel analysis and appends a graph pane for each one to graph.MasterPane.PaneList. It never touches what the list already holds. The graph control starts out with one empty pane of its own, so that pane stays in the master pane beside the report's panes. The existing zoom test hides this by picking PaneList.Last(). I'll clear PaneList at the start of AddPanes, so the master pane holds only what the report supplies. I could instead remove just the first pane, but that assumes there is exactly one default pane and that it sits first. Clearing avoids both assumptions.

The test should look for PaneList.Single() and check that its title is "Fuel". Calling AddPanes a second time now replaces the earlier panes rather than adding to them. That is probably fine, but I should check the callers.